The shared page base class no longer compiles: the short name used for the message-placeholder variables is now ambiguous. Page markup and derived pages also need an easy way to get the current request's raw URL, for example to build return links.

In the page base code, the errmsg and sucmsg handling stores the result of FindControl in locals declared with the bare type name Control. It then shows or hides those placeholders based on the sucmsg and errmsg query string values. With the new namespaces being set up across the project (SollaDor.UI.Class, SollaDor.UI.Enum and others), the short name `Control` probably no longer resolves to a single type in this file. Writing System.Web.UI.Control in full is the smallest fix. I prefer it to dropping using directives or renaming types elsewhere, and the show/hide logic stays as it is.

I also want a protected read-only RawUrl that just returns Request.RawUrl. Derived pages and their markup can then bind to it directly. It is only meaningful during a request. A build should pin down that the file compiles. A page check should confirm errmsg and sucmsg still toggle correctly, and that RawUrl keeps the query string.